When a tower battle ends with a special reward, the results dialog's special reward label shows only the reward's bare unique number, which means nothing to a player. The label should say what is actually on offer: each product in the tower's special reward row, written the way the adventure's special rewards are written. An item should show its name and quantity, and money its amount. Several products should appear together in one label. The player can then decide whether to take the reward, which is the whole point of showing it before they click.

Today `ShowSRewardDlg` stores `nSRewardUnique` for the later server request and puts `nSRewardUnique.ToString()` straight into `m_lbSReward`. The label therefore shows an id, not a reward. The unique is already the key of the tower's special reward row, so the fix is to look up `BATTLE_BABEL_SREWARD_DATA` by that key through `NrBaseTableManager` and build the text from the row's products. `m_nSRewardUnique` stays as it is, so the click path that asks the server does not change.

I'll put the text-building in a small static helper that takes a `BATTLE_SREWARD_DATA`, which the babel row probably derives from, so the adventure's rows could use it too. It walks up to `MAX_PRODUCT` entries and skips any entry whose `m_nRewardValue1` is zero or less. Each remaining entry goes through `CTextParser.ReplaceParam` on the interface texts the adventure's special reward already uses, which avoids new strings. Item entries use text 1827 with `itemname` from `ItemManager` and `num` from `m_nRewardValue2`. The money type uses 1826 with `count`, and any other type falls back to 1911 with `money`. The pieces are joined with " / ". If the row is missing, the loop guard on a null row means the label gets an empty string instead of throwing.

The test should load the base tables, take row "1" and confirm its first product is an item, then link the results dialog with 1. It then checks that the `LB_SReward` label on the contents dialog equals text 1827 with the item's name and count filled in. That pins down both the lookup by unique and the item formatting. The money and default cases, and the joining of several products, are worth covering too if a suitable row exists.